Serial Modbus polling in SensorPompage is unreliable. The RTU master is built on a COM port that is disposed straight away. The data bits setting is never applied to the port. A failed read comes back looking like a reading of 0. Some errors are logged with the help link where the message should be. Reconnecting over TCP leaves old sockets open. After the receive buffer wraps, reads start from a stale position. I want failed serial reads logged and clearly distinguishable from real values. I also want ports and sockets to stay usable and get cleaned up properly.

`ModbusC` wraps `CComPort` in a `using` block and creates the RTU master from a `SerialPortAdapter` inside it. So the port is disposed the moment the master exists, and every later `ModbusConnection` call runs against a dead port. The port setup also copies name, baud rate, stop bits and parity from `cConnParam`, and timeout from `ClassParam`, but not `DataBits`, so the port keeps whatever its default is. I will drop the `using` so the port lives as long as the master. I will also assign `cConnParam.DataBits`. The form that builds the parameters has to start filling that field, and I'll set it to 8 there.

`ModbusConnection` returns `new ushort[1]` on a timeout and also on any other exception, and that bare `catch` logs nothing. When one point is requested, a failure is indistinguishable from a register holding 0. The existing summary comment admits this. I'd rather return `null` on both paths and log the non-timeout exception at Error level. Throwing would be the other option, but the method promises not to throw, and its callers are built around that. Every caller now needs a look to make sure it checks for `null` and doesn't index into the result blindly. The comment should be rewritten to say the method logs and returns null.

Two `PompageLogger.log.Write` calls pass `HelpLink` before `Message`. The second argument is probably taken as the message template, and `HelpLink` is usually null. The actual message therefore ends up as a stray property or gets lost. I'll swap them here and in the matching catch in the request/response code.

In `OpenDevice` a fresh `TcpClient` replaces `MyClient` without closing the previous one. When the connect attempt fails, the new client is left open too. I'll close any existing client before creating the new one, and close it in the failure branch. In the byte buffer's `Add`, reaching past `Max - 1` resets `endPos` and `count` to 0 but leaves `pos` where it was. Reading then starts from the old read position instead of the newly written byte. Resetting `pos` along with the others keeps the "discard unread bytes" behaviour consistent, and the summary should say reading restarts too.

The response parser has related gaps. For one function code, data bytes go into the CRC but aren't stored. In the pair-reading branch, an odd byte count leaves one byte to be misread as CRC. Both need to store the bytes and consume the trailing odd byte. Tests should pin down a few things. After a timed-out raw read through the adapter, a holding-register read via `ModbusSerialMaster.CreateRtu` still returns the sensor's value. That timeout should not leave a lingering timeout count. An exception reply over serial should surface as an exchange error rather than a silent zero.